When the Mansion is clicked in the village, its screen opens, but an exception is probably being logged along the way. Opening the mansion, a location with no building type, should produce no exception, and the test should guard against this regressing.

In the village test, clicking "Mansion" moves GameHarness.Screen to ScreenId.mansion, and the test only checks that screen id. The mansion has no building type, so the code that opens a building screen probably runs into that missing type and logs an exception that the flow survives. The screen check alone passes either way, so the fault stays hidden. The fix belongs in the game code that handles a building with no type, which still needs a look, and it should handle that case explicitly rather than just swallowing the error.

For the test, I drain PlayerLoop's log with TakeLog just before the click, so earlier steps like BACK cannot leak entries into the check. After the click I assert that no entry in the new log starts with "Exception". Doing it this way pins the check to the mansion click alone. I also extend the test's comment so it says the mansion opens with no exception.